The suggestion-row templates in MainWindow sit in a nested class called XamlClosure_1, with builders named Build_9 and Build_10 and an IServiceProvider parameter named `e`. Nobody reading the call sites can tell which builder produces which row. The names should say what each builds, so the template wiring is readable and safe to maintain. Behaviour must not change.

The nested class XamlClosure_1 holds two static builders. Build_9 creates a Context from the service provider so it can reach the MainWindow that owns the Apply click handler, and it returns a Grid for a category suggestion row. Build_10 returns a TextBlock bound to "Reason". The code-behind plugs Build_9 into SuggestionList.ItemTemplate and uses Build_10 inside the BatchSuggestionList row. The numbered names carry no meaning, and a parameter called `e` reads like event args. The comment in Build_9 also mentions "the other two layouts", but this class has only the reason line besides the row.

I'm doing a pure rename. The class becomes SuggestionRowTemplates, the builders become BuildCategorySuggestionRow and BuildReasonLine, and `e` becomes `services`. I'll fix the Build_9 comment so it refers only to the reason line, and update the TemplateServices doc comment and both ItemTemplate call sites in the other partial. I'm not restructuring the templates and not moving them to XAML, because that would change behaviour. Both lists should render exactly as before, and the existing UI checks should stay green once the new names compile.